The menu button type used across the overview screens is being reworked. Its ordering parameter is getting a clearer name that says it is a priority, and the constructor now also takes an access argument ahead of it. The product overview still builds its ribbon buttons the old way: Item Report, List Reports, Approve, Reject, Activate Products, Send Products, Find Products and Batch Processing. These calls need to use the new constructor so the product screen compiles again. Each button's order and visibility must stay exactly as it is today.

In the product overview, each ribbon button is built by calling `NorrorelMenuButton` with a label token, an image and a command, then a named `sort:` argument for its order within the group. The groups are 20, 30, 40 and 50. Some buttons also chain `.WithIsVisible(...)` with a permission or feature check. The button constructor is changing in another file. The order argument is now called `priority`, and an access parameter, `hasAccess`, comes before it. Every `sort:` call here will therefore stop compiling, and I have to update them all in this file.

For each call I swap `sort:` for `priority:` and keep the same value. Item Report and List Reports keep 110. Approve and Reject keep 130 and 140. Activate Products keeps 150 and Send Products keeps 160. Find Products still gets its computed `sortId`, and Batch Processing keeps 100. I also pass `hasAccess: null` on every call. Why be explicit instead of letting it default? I probably could just rename the argument. But I want the signature change visible at each call site, and I want to rule out any overload ambiguity. Passing null keeps today's behaviour, where access is gated outside the button. That gating happens through the surrounding `if` checks on function flags, `Permissions.HasFeature`, `_applicationSettings.UseApprovalRoles` and `.WithIsVisible`. I'll check what the new constructor does with a null `hasAccess` to confirm it means "no extra restriction" and doesn't hide the button. If null meant denied, every product button would vanish, which would be a serious regression.

I'm not moving any permission logic into `hasAccess` here. That would be a change in behaviour, not a compile fix. The visibility conditions are also split between outer `if` blocks and `.WithIsVisible`, so folding them together needs a separate decision. The named-argument form keeps things readable and doesn't depend on where the parameters sit.

Other overview view models probably build buttons the same way, so they need the same update. I'll search the whole solution for `sort:` on `NorrorelMenuButton` and for positional calls that might now bind to the wrong parameter. A positional integer could silently land in the wrong slot. Any code that reads the old property name for ordering also has to follow the rename.

A test should check two things about the product overview's menu groups. First, each button lands in the same group with the same priority values as before: 100, 110, 130, 140, 150 and 160, plus `sortId` for Find Products. Second, with the needed permissions granted, the buttons are still visible. That second check proves a null `hasAccess` hides nothing.